Valve series IDs such as 110, 230 and 248 are written as bare numbers throughout the forms, so it is hard to tell what each check means or to find every place a series is special-cased. The checks should use named series values, and behaviour must stay exactly the same.

In this form, the delta-P handling in the valve size logic runs only when ValveConfigStore.Instance().ValveSeriesID is 110 or 248 and the selected cboValveSize value is not clmelvoLinVeriables.OtherValveSize. Other forms repeat the same kind of literal checks for 110, 230 and 248. I want these to compare against named members of clmelvoLinVeriables.enumSeriesID, cast to int because ValveSeriesID is compared as an integer. A local constant in each form would leave the duplication in place. A shared enum gives one place to look and makes each special-cased series searchable.

The comparison must stay the same. The enum members have to carry exactly 110, 230 and 248, or the branches change silently, so I need to check that. This pass leaves literals like 209, 227, 232, 233 and 234 untouched. Any test only needs to confirm that series 110 and 248 still enter the delta-P branch, that other series don't, and that the "other" size still skips it.